Relay server administration accepts any TLS certificate from the relay server, no matter what errors it has, because the validation callback always says yes. Certificate problems should only be overlooked when the administrator's setting for the relay server calls for it. Otherwise connections with certificate errors should be refused, so the option actually means something.

Right now RemoteCertificateValidationCallback returns true for every certificate and ignores sslPolicyErrors. The callback is static, probably registered process-wide, so I can't give it a per-call argument. Instead it should accept a certificate only when sslPolicyErrors is None, or when a flag set for the current call asks to ignore errors. I'm making that flag [ThreadStatic] so one admin operation can't loosen validation for unrelated requests on other threads. Around RemoveClientCredentials I set it from serverCertificateValidation and clear it in a finally block, so it resets even when the call throws, for example a FaultException<SecurityFault>.

The variable name serverCertificateValidation reads as the opposite of "ignore errors", so I need to confirm what it actually holds before I rely on it. The thread-static approach only works if the handshake runs on the calling thread. I need to check that RemoveClientCredentials is synchronous. I also need to check the other calls through this callback, such as the test-client path, which now get strict validation unless they set the flag too. Tests should cover both cases: an invalid certificate is rejected when the flag is off and accepted when it's on. They should also confirm the flag is false again after an exception.